The daily finance report queries filter transactions, expenses and loan payments by comparing enum fields as raw integers. Some comparisons cast both sides to int, and others test expense and loan-payment statuses against bare numbers such as 1 and 3. That makes it hard to tell which statuses actually count toward each line of the report, and it will silently give wrong totals if an enum is renumbered. The filters should state the intended statuses, directions and types by name. Report results must stay exactly the same as today. The sibling finance report services have the same habit and should be cleaned up the same way.

The report builds several of its lines from repository queries. Line 3, the wallet top-ups, takes credit transactions of type WalletLoad. Line 4, the COD settlements to shops, takes debit transactions of type CodSettlement. Then come the expenses and the loan payments. Every one of these filters casts the enum property to int before comparing it. For transactions both sides are cast. For expenses the status is checked against 3, and for Loan or FuelCard payments against 1 or 3. For loan payments the status is checked against 1 or 3. The numbers carry no meaning for a reader, and nothing ties them to the enum definitions.

I want to compare the enum values directly. For transactions this is mechanical: drop the casts on TransactionDirection and TransactionType. For the magic numbers I have to map each literal to its named member. In expenses, 3 reads as ExpenseStatus.Paid and 1 as ExpenseStatus.Pending. In loan payments, 1 reads as LoanPaymentStatus.Paid and 3 as LoanPaymentStatus.Late. These mappings are my reading of the intent, and I still need to check them against the enum declarations before I commit to them. If any member's underlying value differs, the report's totals change, and this is meant to be a pure readability change. The two enums put "paid" at different numbers, which is exactly why the literals are confusing.

I could keep the int casts and swap only the literals for casted members. Direct enum comparison is cleaner, though, and EF Core should translate it to the same integer comparison when the column is stored as an int, so the generated SQL ought not to change. If any of these properties uses a value converter, for example storage as a string, the direct comparison probably behaves better than the casts did. Still, I should confirm how each property is mapped. The rest of each predicate stays as it is: the IsDeleted checks, the date windows from startOfDay to endOfDay, the PaymentsDate/CreatedTime split by payment method, and the ActualPaidDate bounds.

The sibling finance report services get the same treatment. Their order filters compare PayFeeType, CodStage and OrderOps.Status through casts or against 5 and 8, and those become the named members. A test should seed expenses and loan payments in every status, plus transactions of each direction and type. It should then assert that each report line's totals match the pre-change output. In particular it should check that pending Loan or FuelCard expenses are included while pending cash expenses are not, and that late loan payments are counted.